The curve overlay report editor throws a null reference error when a report has no curves element: listing the selectable curves and applying evaluations both fail. Such reports should open normally, offering only "(All Curves)" and applying the overall evaluations without error.

Two places walk `Curves` by index with no null check. The selectable list yields "(All Curves)" first, then loops over `reportData.Curves.Length`. The code that applies evaluations sets `curveOverlay.Evaluations` from `GetEvals(0)`, then loops over `curveOverlay.Curves.Length` to give each curve `GetEvals(i + 1)`. When the report has no curves element, `Curves` is probably left null by deserialization, so both loops throw. The existing comment already notes that `GetEvaluations` does guard against this and the selectable list's loop does not.

I'll put the null check straight into each loop condition. An early return would be wrong here, because "(All Curves)" and the index-0 evaluations must still happen. Turning a null `Curves` into an empty array at load time would mean changing another part of the code, and it might change what gets serialized back out. I'll also rewrite the comment, since it will no longer be true. A test should load a report with no curves element and check two things: the selectables contain only "(All Curves)", and the overlay's `Evaluations` are set without an exception. It should also check that reports with an empty or a filled curves array behave as before.